Every popup in the game (reward list, feature locked, maid stats, Halloween, medal squad, medal info, summon) carries its own copy of the same engine field, open logic, hide logic and close-button handling. Any change to how popups open or close must be made in many places, and the copies can drift apart. I want one shared popup behaviour that each popup reuses, with no change to what players see.

Right now PopupRewardList derives from ClickableGenericButton and declares its own Engine field. ShowPopup activates the object, sets engine.TherePopup and turns on engine.BlackScreenPopup. HidePopup undoes those three things, and ButtonClick reacts to "ButtonClose" by hiding the popup and playing "sfxClick". The other popups repeat the same code almost word for word. I'll move this into an abstract base derived from ClickableGenericButton. It will hold the engine field, a protected open helper, a virtual HidePopup, and the ButtonClose handling. Each popup then derives from it and only keeps its own content setup. An interface wouldn't remove the duplicated bodies, and a static helper would still leave every class with its own ButtonClick override.

Some popups differ. PopupMedalSquad and PopupMedalInfo hide only the game object and leave TherePopup and the black screen alone, so they must override HidePopup to keep that. PopupMedalInfo handles its own button first and sends anything else to base.ButtonClick. The engine field moves to the base class under the same name, so the serialized inspector references probably keep working, but that needs a check in the scenes. In testing, I'd confirm that opening sets TherePopup and shows the black screen, that closing clears both and plays the click sound, and that the two medal popups still only deactivate themselves.